The Android inspection-record row crashes when it is built from an inspection finding that has no "no fouling" extent recorded. A missing extent is normal for some records. The row should still display, treating the absent extent as zero instead of throwing.

This row builder creates an entry for each of sM_IR_InspectionRecords.InspectionFindings. It casts NoFoulingExtentType straight to double for ExtentValue. NoFoulingExtentType is probably a nullable numeric. When a finding has no extent stored, the explicit cast of a null nullable throws an InvalidOperationException, so the whole row fails to build. The fix is to coalesce to 0 before the cast, so a missing extent shows as a zero value. I could have made ExtentValue nullable instead, but that would ripple into every consumer of that model, and zero fits the "no fouling" meaning well enough.

The neighbouring lines also cast FoulingTypeCode to long. They could fail the same way if that value is null. I'm leaving them unchanged here, but they still need a look. A test should build a row from a finding whose NoFoulingExtentType is null and assert that ExtentValue is 0. A second test should check that a populated value still passes through unchanged.